The in-app links for help, contact, terms of service, the trading and fund settlement notices, licences, privacy policy, notices, events, the account migration guide and gacha details do not work. Each one is only a "YOUR_…" placeholder string, so the in-app browser or web view gets nothing real to open. These pages should be served from the same host the game already talks to for its API, with gacha details addressed by id. Players need these pages for support and for legal disclosures, and the app should not ship with dead links.

Right now every external link constant in CommonDefaines is a literal placeholder such as "YOUR_HELP_URL". GACHA_URL_FORMAT is "YOUR_GACHA_URL?id={0}". Anything that opens these links hands a meaningless string to the browser. The class summary says outside URLs are placeholders, so this was left unfinished on purpose. The pages are meant to live on the API server, so I can build every link from API_BASE_URL and not hard-code a second host.

I will join "http://" with API_BASE_URL and a short path segment for each page: help, contact, terms, trading, fund_settlement, license, privacy, notice, event and migration_about. That keeps one source of truth: if the API host changes per environment, the links follow it. The joined value stays a compile-time constant only if API_BASE_URL is itself a const string, so I need to check that. Joining like this also assumes API_BASE_URL has no scheme and ends with a trailing slash. Both are probably true given how it is used, but I should confirm them, or I get doubled schemes or missing separators. For the gacha link I am switching from a query parameter to a path segment, "gacha/{0}". The {0} placeholder stays, so callers using string.Format with a gacha id keep working. I will update the class summary so it no longer calls the outside URLs placeholders.

Other work: the server side probably needs routes for these paths, including the gacha path form. I will also search the callers of GACHA_URL_FORMAT to make sure nothing adds its own "?id=" or otherwise relies on the old query shape. Any code that checked for the "YOUR_" prefix to hide unset links would also need a look.

A test should check that each link constant starts with "http://" followed by API_BASE_URL and ends with its expected segment. It should check that no constant still contains "YOUR_". It should also check that formatting GACHA_URL_FORMAT with a sample id produces the base followed by "gacha/" and that id, with no query string.